Material quantities saved from the grid do not come back when the form is reloaded: the rows stay empty. The key already has eight fields, with the unit price carried in the last one. Yet the grid sends an entry for every tagged cell, Unit Price cells included, and the reload step does not recognise the keys it receives. The grid should send one entry per material row for its Quantity cell only. On reload, each entry should fill that row's Quantity cell and the unit-price column from the key.

Right now the export loops over every data column (`i < col`) and adds an entry for each tagged cell, so each material row produces one entry for Quantity and another for Unit Price. Both use the same eight-field key. Only the quantity is a real value, and the price is already inside the key, so I limit the loop to column 0 and update the doc comment to match.

The import never matches anything. It checks `Codes.Length == 5`, but the key splits into eight parts, so the check always fails. Even if it passed, `Codes[10]` would be out of range for a five-part key. I change the check to 8 and take the unit price from `Codes[7]`, the last key field, for the `Columns - 2` cell. The tag comparison uses packetType, secondType and materialIndex (`Codes[3]`). I append ",0" to it because, since only column 0 is sent now, the tag I want is probably the Quantity cell's tag with its column suffix. I should confirm how tags are built before relying on that. Comparing on just those three fields, and not adding customer or country, keeps the lookup the same as today.

Edge cases: a unit price that contains commas would break the split, which is why the comment says commas are stripped on export. I should check that stripping is actually done where the key is built. A test should round-trip a few material rows. It should export exactly one entry per row, reload it, and then check that the Quantity text is formatted and `CalculateHeadRow` runs. It should also check that the `Columns - 2` cell holds the unit price from the key.